The client data-access layer still talks to its local database through OLE DB. We want it to go through ODBC instead. The sys_parm access class and its sibling classes need to work over an ODBC connection. That covers parameter construction and the delete, insert and lookup commands that run through the shared data adapter. Saving and deleting system parameters, sizes, staff and SKUs should behave as they do today.

Right now this class imports System.Data.OleDb, and its GetParms override builds an OleDbParameter array for pid, pname, pvalue and valuetype with OleDbType sizes. The delete command text binds by the placeholder @pid. The rest of the data layer is moving to ODBC, and the base class's GetParms signature probably moves to OdbcParameter with it. So this override has to return OdbcParameter[] built with OdbcType.VarChar and OdbcType.SmallInt, keeping the same sizes and source columns. The ODBC provider does not resolve named placeholders in command text. It binds positionally on "?". That is why the delete becomes "delete from sys_parm where pid = ?" and why @pid cannot simply stay in the SQL.

Since binding is by position, the order in which parameters are added to each command now matters, not their names. The delete adds only _parms[0], which is pid, so it lines up with the single marker. The names like "@pid" can stay on the parameter objects; they are harmless. The same conversion is needed in the sibling classes for tdefsize, tc_stuff and tc_sku. In the tc_sku class, the data readers become OdbcDataReader, cast from what OleDbHelp.ExecuteReader returns. That helper probably has to return ODBC readers now, which still needs a look. A test should delete a sys_parm row through the adapter over an ODBC connection and check that the matching pid row is gone.